Monsters treat the checkout-counter navigation events like the door events. On FIND_COUNTER and NOFIND_COUNTER they queue a chase toward the navigator. That is wrong for counter behaviour. Monsters should stop being sent to or from the counter that way, and only door events should trigger it.

In MonControl's switch on eventNavigator.eventNaviType, ENTER_DOOR, EXIT_DOOR, FIND_COUNTER and NOFIND_COUNTER all fall through to EnqueueChaseObj(eventNavigator). According to the comments, FIND_COUNTER means "move to the front of the counter" and NOFIND_COUNTER means "from the counter to a Patrol-type waypoint". So a monster currently queues a chase object whenever it reaches a counter navigator. The counter flow is meant to behave differently from walking through a door, so the two counter cases should leave this group.

I'm removing the two counter labels and leaving the door cases as they are. Once removed, those values hit the switch's default, if it has one. I still need to check that path and confirm it doesn't do something unwanted for them. Counter handling is probably moving to other files, and I need to confirm it is covered there so the events aren't silently ignored. A test should check two things. A monster reaching a FIND_COUNTER or NOFIND_COUNTER navigator does not get a chase object queued. Door navigators still do.